Dates shown across the app, and inside error messages, are formatted with the current thread culture. On machines set to an Arabic locale this can render the ZATCA certificate expiry with a non-Gregorian calendar or different digits. Dates should always come out as plain Gregorian yyyy-MM-dd, whatever the regional settings.

The ZATCA summary line builds its text from u.CertExpires.Value.ToString("yyyy-MM-dd") and uses no format provider, so the current culture decides the calendar. Under an Arabic culture whose default calendar is Hijri, the same pattern can give a Hijri year, and the digits may differ too. The certificate date is then misleading next to the Gregorian dates the tax authority uses. The format string is not at fault. The implicit culture is.

I'll pass CultureInfo.InvariantCulture to that ToString call and do the same at every other hard-coded "yyyy-MM-dd" and "yyyy-MM-dd HH:mm" call across the project. That covers grid cells, banners, confirmation prompts, the period-lock and stock exceptions, and audit log text. Changing the thread culture globally would be blunter and would affect number formatting the app probably relies on elsewhere. A test should set an Arabic thread culture with a Hijri calendar and assert that the summary and the period-locked message contain the Gregorian date.